Several private helpers in the SCI expression converter name their receiver parameter `base_Renamed`. These are supportStdFunctions, convertVariableAccessExpression, convertAccessor and convertIndexer. The name says nothing about what the parameter holds, which is the already-converted base (receiver) expression. It also doesn't match the neighbouring method-call code, which uses `baseExpr` for the same concept. Please give these parameters a clear, consistent name throughout their bodies so the code reads uniformly. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

Each of these four private methods takes an AptExpression parameter called `base_Renamed`. In supportStdFunctions it is the receiver of the std::type_info operator== special case. There it is null-checked, has any indirection stripped, and is compared against the single actual parameter. In convertVariableAccessExpression it is forwarded as the base of every AptVariableAccessExpressionImpl, for field accesses, file-scoped variables and local variables alike. In convertAccessor and convertIndexer it becomes the base of the property read and write accesses, and in convertAccessor also of the event add and remove accesses. convertAccessor also passes it on to convertNullableProperties.

The problem is the name. `base_Renamed` is unclear: the suffix tells a reader nothing about the role. Just above these helpers, the AptMethodCallExpressionImpl construction already uses `baseExpr` for the same kind of value. So the file currently has two names for one concept, and anyone tracing the receiver through these helpers has to map one to the other.

I'm going with `baseExpr` because that name is already established next door and describes the value accurately. I considered `receiver`, or simply `base`. `base` is a reserved keyword in C#, so it would need an `@` prefix, and that is noisier than what we have now. `receiver` would create a third name for the same thing. Reusing `baseExpr` keeps one vocabulary.

The rename is local to each method: the parameter declaration plus every use in the body. I have to catch all of them. In convertAccessor those are the nullable-properties delegation, the setter write, both halves of the increment/decrement pair (the inner getter read and the outer setter write), the plain getter read, and the two event branches. convertIndexer has the same assignment, increment and read shapes. In convertVariableAccessExpression there are the null-variable case, the two member-variable returns, the file-scope return and the final local-variable return. In supportStdFunctions there are the null check and the local `expr` initialiser.

The methods are private, so callers pass the argument by position. I still need to check that no call site uses a named argument `base_Renamed:`, because that would stop compiling. I also need to confirm that nothing inside these bodies already declares a local called `baseExpr`. A clash there would either fail compilation or silently shadow the parameter. The bodies use locals such as `param`, `expr`, `parent`, `accessor`, `result` and `actualAccessorArgs`, so there appears to be no conflict, but the compiler will confirm it. Other methods in the file that may still use `base_Renamed` are outside this pass. They could be done the same way later.

No behaviour changes, so there is no new logic to test. The existing converter tests should still pass unchanged. If I wanted a guard, the useful checks would cover the paths where the base has to arrive intact: a C++ type_info equality with pointer indirections on both sides, a property increment that produces a getter read nested inside a setter write on the same base, an event `+=` versus `-=`, and a field access on a null variable. Each should produce the same tree as before. A clean compile is the main evidence that every occurrence was renamed.